Loading a battle character's stat, equipment and relic levels from their delimited strings goes through a throwaway local variable named `id`. That name is misleading, because the parsed value is a level and not an identifier. I want the code cleaned up so it reads plainly, with the loaded levels unchanged.

In each of the three loops in BattleCharacter, the code takes an entry from arr_stat, arr_equip or arr_relics and parses it into a local called `id`. It then assigns that to `info.lv` on the matching StatInfo, ItemInfo or RelicsInfo. The temporary adds nothing, and its name suggests an identifier when the value is a level. I'll assign `int.Parse(...)` straight to `info.lv`. Nothing else in the loops changes: the `Length-1` bounds, the order and the EquipApply calls all stay as they are.

This is meant to be behaviour-neutral, so the trimmed entries and parse behaviour must not change. The calls keep using plain `int.Parse` without a culture. XmlUtil gets the same kind of tidy-up: IntParser returns the parsed value directly, and Vec2Parser's result becomes a `Vector2` instead of a `Vector3`. A test should confirm that the levels loaded from a sample string match what they were before.